In the error-collection handler, the validation-error parameter is called `prog`, which reads like a leftover from progress-reporting code and makes the error and warning routing confusing to follow. Rename it so it plainly describes a validation error, with no change in behaviour.

`ErrorsChanged` receives an `InternalValidationError`, but its parameter is named `prog`. Inside a synchronous `currentDispatcher.Invoke`, it returns early when `HowWasFixed` is `PropablyFixedEarlier`. A `Critical` level goes into `Errors` and sets `HasAnyCriticalErrors`. Every entry that is not skipped then goes into `ErrorsAndWarnings`. The name `prog` suggests a progress object and clashes with what the comments and types describe. I'm renaming it to `error`, which matches the type and the comments.

This is purely a rename of a local parameter, so callers that bind this handler, probably through an event or delegate, are unaffected. Only the references inside the lambda need updating. `error` is not a reserved word in C#, and it does not shadow anything visible in this method. I'm leaving the misspelled enum member `PropablyFixedEarlier` alone because it is defined elsewhere. No new test is needed. The existing behaviour, with critical entries in both lists and warnings only in `ErrorsAndWarnings`, should stay exactly as it is.